When geographic series are supported, the scatter rule decides how to treat shapeless points after looking only at the first item. Data whose first point happens to fall within globe coordinates can then be suggested as a map. The rule should check more items before deciding, so ordinary scatter data stays a scatter point series.

When the bindings have no shapes path, the rule sets PointsTotal to ItemsTotal. If ScatterType is still Unknown, it enters a per-item loop. After the checks for an item, it sets ScatterType to Point and breaks, so only the first item is ever checked. The checks on later items probably exist to catch values that are not geographic. Because the loop breaks early, they never run. With readings like (10,20), (500,60) and (30,10), the off-globe X of 500 is never seen.

My fix keeps the loop going while SupportGeographicSeries is set and i + 1 is below the smaller of ItemsTotal and GeographicPointCheckThreshold. Once that limit is reached, the loop falls through to setting Point and breaks. The Math.Min bound makes small data sets still fall through to setting Point on their last item. A single item still ends the loop after the first pass. Without geographic support, nothing changes. I still need to confirm the threshold member exists and has a sensible default, and I'll update the comment above the loop. The test should show that a three-point set with X = 500 in the second item, with SupportGeographicSeries on, is suggested as ScatterPoint.